In the corp ID codes collection, assigning through the two-argument indexers stores the wrong object. The (int, struc) indexer stores the struc argument, and the keyed indexer stores the lookup key instead of the assigned value. Callers expect the value they assign to be stored, as with an ordinary indexer.

In the collection's indexer this[int index, CorpIdCodesStruc struc], the getter ignores struc, but the setter writes struc into base[index] and drops the assigned value. The keyed indexer this[CorpIdCodesStruc index] scans for a matching CorpIdCodeId and then writes index, the search key, back into slot i. Either way, a caller who passes a partial key and assigns a full record gets the key stored. So the key would have to be a complete record to avoid losing data. The fix is to store value in both setters, which is the normal indexer contract. I also update the comment about Status so it says "assigned value".

The same key-for-value mistake appears in the base generic list and in the CurrentCase list classes, so I'm fixing those setters the same way and removing the comments that justified storing the key. The extra change event and the repeated ListDirty there stay as they are. For a test, I'd assign a value whose non-key fields differ from the key's, then read back that element: it should hold the assigned fields. A key with no match should still leave found false.